Two browse dialogs misbehave. When a field is browsed as a folder, the chooser lists documents such as PDFs alongside subfolders, although only a folder can be picked. When a Person or Group field is browsed and the user presses Cancel, the field's stored value is wiped. The folder chooser should list folders only, and cancelling should leave the field exactly as it was. Otherwise a cancel silently loses data the user meant to keep.

The existing test for the Person or Group browse pins the current behaviour. After a cancel, Browse returns 0 and the hidden value comes back as an empty string, even though it held "7;#Alice Archer;#9;#Carol Clark;#" just before. So the cancel path probably overwrites the outputs instead of leaving them alone. I want the outputs assigned only when the dialog is accepted. The return value on cancel stays 0, and the dialog still offers its 5 items. The reopened dialog already preselects from the stored packed value, so keeping that value intact also keeps the next browse consistent.

For the folder case, the chooser in folder mode probably fills SP_ListView from every entry under the folder, files included. It needs to skip documents when FileOrFolder.FOLDER is in effect. File mode must still show them.

In the test, I write a scan.pdf into Shared Documents before browsing. Inside the form step I capture the text of the ListView items, then choose Invoices. The assertion is that only "Invoices" is listed, and the chosen URL stays the same. For the person field, the test now expects the packed value to survive the cancel. While I'm here, the browse dialogs are also being wrapped so they are disposed, which shouldn't change what these tests see.